The matrix-vector and matrix-matrix routines in the double-precision linear algebra operations class pick between managed code and a faster native backend. They refer to the backend, the managed fallback and the size thresholds through unclear short names (ahj, ahl, ahm, ahn). Those names do not match the fields the class now declares for these roles. The routines should use the class's own fields so the code builds and reads clearly. Dispatch behaviour must stay the same: the same thresholds, the same comparisons and the same managed fallback when no backend is loaded.

Each Level 2 and Level 3 routine here follows one pattern. It returns early on empty input and, in most routines, when alpha is zero. It then computes a rough work estimate and compares it with a per-operation threshold. If the estimate is at or below the threshold, or there is no native implementation, the call goes to the managed operations object. Otherwise it goes to the native implementation. The logic is fine. The problem is the names. The routines use ahj for the native backend, ahl for the managed operations, ahm for the Level 2 thresholds and ahn for the Level 3 thresholds. The class's field declarations now name these m_implementation, SDOperations, dg and dt. So these references probably no longer resolve, and even if they did, nobody could tell what they mean.

The fix is to point every routine at the declared fields. Each ahj becomes m_implementation, each ahl becomes SDOperations, the Level 2 thresholds move from ahm to dg, and the Level 3 thresholds move from ahn to dt. I could add local aliases or wrapper properties under the old names, but that keeps the unclear names alive and adds indirection for nothing. Renaming the uses keeps each dispatch site readable on its own.

I keep the threshold members as they are: HB, Z, CB, DB, O, AB, EB and FB on dg, and O, V, Z, AB, BB and CB on dt. The holder types are changing as well, to TQ for dg and UQ for dt. I still need to check that they expose exactly these members with the same meanings. The managed fallback is now a ManagedDoubleLinearAlgebraOperations instance, so I also need to confirm it has every overload called here, including all four SymmetricRankUpdate overloads and both TriangularSolveInPlace overloads. In the vector routines of the same class, sd is getting member renames too (Scal becomes O, Axpy becomes V, and so on), so that part is being handled alongside.

Several details must survive unchanged. The Level 3 estimates widen to Int64 before multiplying, because 2000 cubed exceeds Int32.MaxValue. That cast has to stay on the first factor. The Level 3 sites test the backend with ReferenceEquals while the Level 2 sites use == null. I leave each form as it is, since changing it is not part of this task. The comparisons stay <= on the managed side, which matches the rule that native runs only when the size is strictly above the threshold. The band-triangular routines with k zero produce a product of 0 and therefore always stay managed. The Level 2 SymmetricMultiplyAndAddInPlace always calls the managed path after its early exits, and it should keep doing that. The band multiply has no alpha-zero shortcut, and I leave that alone too.

The comment that mentions ahj by name needs updating to say m_implementation. Otherwise it describes a field that no longer exists under that name.

Tests should fix the dispatch boundaries. With m_implementation null, every routine should produce managed results. With a recording stub backend, each routine should stay managed when the work estimate equals its threshold and go native one step above it, using the right threshold: DB for the rank-2 update rather than CB, and dg versus dt by level. A Level 3 case whose m*n*k exceeds Int32.MaxValue should dispatch to native without overflowing. The early returns for n == 0 and for alpha == 0 should still reach neither backend.